In the securables properties page, table and view securables get recorded twice when they are added, so they show up as duplicate entries. Also, the script is generated against a stale database context. Each securable should be tracked once, and scripting should start from the initial database.

When a securable of type Table or View is processed, the code adds it to addedSecurables inside the type-specific branch. I probably also add it on the general path, so tables and views end up in addedSecurables twice. That would give duplicate grant rows or repeated columns whenever the list is walked. I will drop the add inside the Table/View branch and keep only the Trl creation and the column loading there. I still need to check that the general add runs for every securable type, tables and views included, so nothing goes missing.

In the scripting method, DatabaseName, SchemaName and ObjectName are set, but _lastScriptedDB keeps whatever value an earlier call left. The USE/context logic then probably decides wrongly whether a database switch is needed. I will reset _lastScriptedDB to _initialDB at the start of each run. A test should add a table securable and assert it appears once, then script twice and check that the database context output matches both times.